While an outfit card's 360-degree frame view is open, dragging over it does nothing: the view only turns when matchItemSelf steps it frame by frame. Users expect to spin the outfit by dragging while the view is up. The drag should stop working once the view is closed, and also after a session reset.

Right now frameSelf's show path stores _matchItemSelf, activates the object and sets the first frame texture. The hide path clears frameTexture.mainTexture and deactivates the object. Nothing tells mainMgr that a frame view is up, so any drag handling that should turn the frames has no way to know when it applies. mainMgr already has IsCanRotate, and I'll use it as that signal. I set it true when the view shows and false when it hides. This is separate from IsRotate, which belongs to the model drag that the body sliders and head picker suppress. Overloading IsRotate would mix the two.

The flag is static, so it outlives scenes and logins. AppSession's reset has to clear it to false next to IsRotate, or a view open at logout would leave drag-rotation stuck on. The drag code that reads IsCanRotate and steps frames through _matchItemSelf still needs a check. A test should confirm two things: the flag is true only between show and hide, and false after a session reset.